The battle calculation class in FunctionDataSets still reaches the player's save data as if it were its own member. The new battle scene reads the same save as shared, global data: it takes the player and enemy parties straight from the user data set. Today those two views do not match, so the battle rules cannot run against the save the scene uses. Recast charge reduction, the follow-up strike skill and the pre-damage skill lookup should all read and change that one shared save.

Three spots in this class go through `this.UserDataSet.Save.activeSkill`. The first is the loop that calls `SubRecastCharge` for each of a unit's `activeIndex` entries, up to `DataSetDef.UNITDATASET_ACTIVE`. The second is the follow-up strike path, which finds the saved `ActiveSkillData` by `sid` and then pulls its "SA001" effect. The third is `SkillProcPreDamage`, which does the same `Find`. The new `BattleCalc` MonoBehaviour reads `UserDataSet.Save.partys` with no instance in front. That tells me the save is meant to be reached through the type, probably a static holder, and not through a member of this object. Written with `this.`, these lines point at something the class should not own, and they would likely fail to build.

The smallest fix is to drop the `this.` qualifier so all three spots name the shared `UserDataSet` the same way the scene does. I could give this class a field and have `BattleCalc` pass the save in. But that would be a second path to the same data, and the scene already treats the save as global. I keep the behaviour of each call exactly as it is: the same arguments to `SubRecastCharge`, and the same predicates in the `Find` calls.

The null cases stay as they are. In the follow-up strike path, an unknown `sid` still makes `Find` return null, and the next line still throws. `SkillProcPreDamage` still guards with its null check. Any other place in the project that uses the save through an instance also needs a look. A test should run a battle set up with `SetBattleParty`. It should then check that a recast charge reduction changes the charges held in `UserDataSet.Save.activeSkill`, and that the follow-up strike finds its skill in that same save.